The browser and data parts use search-flag names that SearchFlags does not define, such as files-only, directories-only, recursive search, relative paths, sort order and subdirectories-first. They need those names to exist and to select the same filters as the core's Ignore values.

SearchFlags currently has only Default, IgnoreParent, IgnoreFiles (value 26, a multi-bit value whose makeup is unclear), IgnoreDirectories and IgnoreEmptyDirectories = 32. Callers in the browser and data parts think in positive terms ("only files", "include directories"), so their names have no match here. I could rename everything in those callers, but adding aliases keeps their wording readable and avoids touching many call sites. A files-only listing is the same as ignoring directories, so Files and OnlyFiles map to IgnoreDirectories. Directories and OnlyDirectories map to IgnoreFiles. Directories and empty directories are listed by default, so IncludeDirectories and IncludeEmptyDirectories equal Default. I also add None as a synonym for Default.

One edge case matters: any HasFlag test against a zero alias is always true, so callers must not branch on those. The genuinely new options get their own bits, from 64 up to 2048, above every existing value so they do not collide with the bits packed into 26 or with 32. The code that runs searches still needs a look to make it honour these new bits. Tests should check that each alias equals its target and that each new value is a distinct single bit that does not overlap any existing member.